The monitored-values block of the RF switch MIB (center voltage, temperature and tamper) cannot be used. Its three entries are declared but never created, so they stay null and never reach the MIB's entry list. Lookups or polling of these values fail, unlike the alarms, parameters and settings blocks. These monitored values should be defined with their names and OIDs and registered with the MIB like the other blocks.

Right now `MonitoredValues` has an empty static constructor. Its three `public static readonly MibEntry` fields (`ixvefenBUSW18CenterVoltage`, `ixvefenBUSW18Temperature`, `ixvefenBUSW18Tamper`) have no initializers, so they are null. The parent `Initialize` calls `Alarms.Initialize()`, `MonitoresParameters.Initialize()` and `Settings.Initialize()` but never touches `MonitoredValues`. Nothing forces its type initializer to run, and these entries never reach `Mib`. I want this block to follow the sibling blocks, which probably add their entries to `MibBlock._entries` and pass them to `Mib.AddEntries`. I still need to check that those blocks really do this.

I'll give each field an initializer that builds a `MibEntry` from the matching `Names` and `Oids` members with 4 as the third argument. The static constructor then adds the three entries to `MibBlock._entries` and calls `Mib.AddEntries`. A static `Initialize` that sets `MibBlock._initDone = true` gives the parent something to call, and calling it runs the static constructor. The call order matters. In C#, field initializers run before the static constructor body, so the entries are non-null when they are added. `_entries` is shared on `MibBlock`, so I need to check that the sibling blocks don't re-add one another's entries when they call `AddEntries`. A test should call the parent `Initialize` and then assert that all three entries are non-null and that they resolve in the MIB by name and OID.